Auto sync misbehaves with long periods. A period of a month or so makes the auto-sync thread stop after the first sync, while choosing "no auto sync" still makes it sync every few hours. The bytes-left figure in the status also freezes partway through a file. Long periods should wait as long as they can without failing, and "no auto sync" should wait until a sync is requested. Device connections should be released after each request.

The auto-sync loop caps any period over one year at 31536 seconds, which is only about 8.8 hours. The Int32.MaxValue "no auto sync" marker is also over one year, so it gets that cap too, and the device keeps syncing when the user turned auto sync off. Periods under a year but over about 24.8 days pass the cap untouched. For those, the seconds times 1000 product goes past Int32 and probably wraps to a negative value. WaitOne then probably throws, and the thread dies after its first pass.

I will cap at Int32.MaxValue / 1000, the largest period whose milliseconds still fit. The marker gets Timeout.Infinite, so only SyncStart, StartAutoSync or exit wake the loop through the event. The marker has to be tested for before the cap applies; otherwise it gets capped like any other large value. A test should start a 43200-minute (30-day) auto sync, wait for the first file to sync, and check that m_auto_sync_thread is still alive.

The bytes-left update compares m_cur_downloading_size with the running total m_last_trans_bytes instead of the chunk just read. Once that total passes what is left in the file, the figure stops going down. The guard should compare against totalReadByte, which still keeps the unsigned subtraction from wrapping.

After handling a response, resp is never closed, so the connection to the device probably stays held and later requests may stall. I will close it once handling is done. The native wrapper's WebException path needs the same treatment for ex.Response. The start-on-login registry key should be opened read-only when reading and closed after use.